The sensor initialization code in the Daq classes is padded with throwaway locals. Each awaited read of the manufacture, calibration and calibration-due dates goes into a temporary that is then copied to the property. The pressure-type display getter builds a string only to return it. This is part of a wider tidy-up of the module. Behaviour must stay identical while the code becomes easier to read.

Right now each of the three date reads awaits `Comm.RepeatAsync(() => DaqComm.Read...(ChannelNumber))` into a local such as `manufactDate`, `calDate` or `calDue`, then assigns it to `ManufactureDate`, `CalDate` or `CalDueDate`. The locals add nothing. Assigning the awaited result straight to the property keeps the same order. If the await throws, the property is still not written, because the assignment happens only after the await completes. So the existing catch blocks act exactly as before: `DeviceResultException` for the first two, and a bare catch for the due date. I am leaving those catch clauses alone. Widening or narrowing them would change behaviour, and that is out of scope for a cleanup.

The pressure-type getter has the same pattern. It computes the nested conditional into `s` and returns it. Returning the expression directly gives the same result in every case: "Sealed Gauge", the enum's name, or `Class.ToString()` when the pressure type is Unknown. The matching transducer class gets the same treatment, along with dropping its now-pointless pragma suppressions. A test should check that a failed date read leaves the prior property value untouched, and that the display string is correct for all three pressure-type branches.